In the import/export provider dialogs, choosing a different date or time separator the first time, before any separator has been saved in the settings, leaves the date or time format text unchanged. The format should switch to the newly chosen separator, starting from the separator of the current culture.

When cmbDateSeparator or cmbTimeSeparator changes, the handler looks up the previous separator with ClientSettings.GetHashSetting on "sDateSeparator" or "sTimeSeparator". It then replaces that separator in txtDateFormat or txtTimeFormat with the selected one. The fallback passed to the lookup is the newly selected separator. So when hmSettings has no entry yet, the "previous" value equals the new one, and the Replace call changes nothing. The format keeps whatever separator it started with, which is probably the culture's own.

The right fallback is the separator the format most likely holds when nothing is stored: Thread.CurrentThread.CurrentCulture.DateTimeFormat.DateSeparator or TimeSeparator. A stored value still takes priority. If the culture separator does not appear in the text, Replace is simply a no-op. Whether the handlers write the new separator back into hmSettings afterwards, so that a second change starts from it, still needs a look. The same fallback bug sits in the other provider dialogs, so they get the same fix. Each file needs System.Threading in scope. A test should start with empty settings, a culture using ".", and the format "dd.MM.yyyy", then select "/" and expect "dd/MM/yyyy". The time separator case should be tested the same way.